When a ListChanger batch removes several items, for example one item plus every copy of another, and then reports a replacement, the list ends up with the wrong contents or the replace lands on the wrong index. Each removal and the later replace must line up with the list as it actually is once the earlier removals are done.

Each removal runs on a fresh copy of the original list, so its result indices are in terms of the unchanged list. The later pass then tries to fix them up. It shifts each removal result by `remaper.Count * remaper.MultiplierFor(remaper)` for remapers that lie before it. Calling MultiplierFor on the remaper itself gives 1 for Add and Remove, so a removal at 2 moves a later one *up* by its count when it should move down. Non-removal results get every remaper's offset no matter where it sits. So removing "d", then both "x" entries, then replacing "c" points at the wrong indices.

I'll do the removal adjustment right where the results are collected. Each new result moves down by the count of every result already collected that starts before it. Results from a single operation already follow one another, so I don't need to adjust within one operation. The later pass then only deals with remapers. Non-removal results move down by a remaper's count only when that remaper starts before them, instead of the sign-confused MultiplierFor offset. Results at the same index are left alone because the checks are strict less-than. Whether Add remapers need their own handling there still needs a look.

The test should cover a single remove, a multi-item remove, and a replace together. It should check three things: the final list is a, b, c; a BatchRecorder replay matches that list; and a Replace event is raised.